On a MySQL database, the database explorer side of QBInterface breaks in two ways. Browsing the check, transaction or currency table fails, because those names reach MySQL in square brackets, which MySQL does not accept. Also, after a SQL Server or MySQL database is opened, the remembered connection string has no database part, so clearing the error table later runs against the bare server instead of the chosen database. I want those three tables to browse on MySQL like any other table, and the error table to be cleared in the database the explorer actually opened.

GetTableDataRecordFromDatabaseByTableName builds "SELECT * FROM " plus the table name. It first checks that the name matches ^\w+$. For check, transaction and currency it wraps the name in square brackets, since those are reserved words. That SQL goes unchanged to every provider. Access and SQL Server accept brackets, but MySQL wants backticks, so on MySQL those three tables throw and never load into the DataTable.

I could move the quoting into a per-provider branch where strTable is built. But the single strSql feeds every case of the Select. The lightest fix is to turn brackets into backticks only in the MySQL case, when the MySqlCommand is made. The name has already passed the \w+ check, so the only brackets in the SQL are the ones the code added, and the replacement cannot touch anything else. I'll update the comment about reserved words to say that MySQL quotes them with backticks.

The second problem is in how the connection is opened. For SQL Server and MySQL, the connection is opened with ConnectionString & ";database=" & DbName. But gConnectionString keeps only the bare ConnectionString. ClearRecordsFromErrorTable later reads gConnectionString, so its connection carries no database at all, and error_table cannot be found there. I'll store in gConnectionString the same string the connection was opened with, for both providers. The Access branch already does this, because its connection string names the file, so only its comment needs rewording. The Azure and Oracle branches should probably get a look to see whether they have the same gap. Since the explorer and the job paths may both set gConnectionString, I should also check that nothing else relies on it lacking a database part.

The tests need a shared way to make a MySQL database and save it in the config. Right now that code is copied between DatabaseJobsTests and ErrorsReportsDataExtTests. I'll move it into the MySqlServer test module as Execute and NewDatabase. Because NewDatabase saves the config, TempAppDataTests must save and restore gConfig as well as appDataPath. A new QBInterface test should open a MySQL database through OpenDatabaseConnectionForDatabaseExplorer. It should seed customer, `check` and error_table, then read customer and check by name and check that the rows come back. Then it should clear the error table through the explorer's connection string and confirm error_table is empty in that database.